Each test run of the installer setup helper writes a brand-new random temp folder into the machine-wide RecDirPath registry value. This overwrites any real recording directory and leaves a stray folder per run. Setup should reuse an existing value and fall back to one fixed temp folder only when none is set.

At present InstallerSetup builds a recordDir under the temp path from "start" plus a fresh GUID. It unconditionally writes that plus "/" into RecDirPath under HKLM\SOFTWARE\VALBETO\VALBETO_JKW, then sets ErrMsg.colture to "en", loads the message table, and returns recordDir without the trailing slash. So every call clobbers whatever the installer or a developer configured. Every run also points the app at a new location. I want to check RecDirPath first and write only when GetValue returns null, using a single stable PCAppRecord folder under the temp path.

The return value then becomes what the registry actually holds, trailing slash included. Callers that combine it with file names probably still work, but that needs a look. I keep the ErrMsg initialisation, just moved inside the using block. A test should confirm that an existing RecDirPath survives setup unchanged, and that a missing one gets the fixed default.